Ending a round in the tests (releasing every ray, waiting through the result screen, then tapping back) is written out by hand in the continue-manager test and also kept as a private helper in one job test class. I want one shared way to do this so the tests cannot drift apart.

Today ContinueManagerTests copies the end-of-round sequence inline. It releases every ei from a copy of GetEiSpawnManager().GetEiList(). It then loops up to 100 times until "resultBack" is active, tapping "levelClose" whenever it appears and stepping 0.2f. Finally it taps "resultBack". JobTests2 has the same body as a private static FinishRound. I am moving that helper to the GameTest base as a protected static, removing it from JobTests2, and calling it from the continue test. A base-class helper fits better than a separate utility class, because it uses Active, Cmd and Step from GameTest.

One ordering detail changes. The continue test used to step a frame and assert that IsDryStart() is false right after releasing the rays, before the result screen. That assertion now runs after the tap on resultBack and one Step(Frame, Frame). The flag probably stays false through returning to the lobby, but that still needs a look. The test should still pin down that the lobby's SelectBoatPanel keeps STAGE_1 selected.